The row-view classes tag their properties with `ComponentModel.DisplayName(...)`, a partly qualified name. It only resolves if `ComponentModel` is found through the usual `System` import. It can break or bind to the wrong thing when a namespace or type called `ComponentModel` becomes visible from `BaseTypes.PW.ADRS` or the other view namespaces. These attributes should always resolve to the framework's display-name attribute, whatever the surrounding namespaces or imports are. Every property must keep its current label, including the labels that don't follow the prefix-stripping pattern, so grids and property editors bound to these views show the same column headers.

Today every property on the VOLLMIDBER row view has an attribute written as `ComponentModel.DisplayName("...")`. The properties include VOLLMIDBER_ID, the FIC/QMODE/INFOCONDPARAM/DB variants, VOLLMIDBER_VALUE and VOLLMIDBER_VALUEDB. Each getter and setter casts `_container` to VOLLMIDBERView and reads or writes the matching column. The attribute only supplies the label that bound controls show. Most labels drop the "VOLLMIDBER_" prefix. VOLLMIDBER_VALUE is labelled "VOLLMIDBER_DESC" and VOLLMIDBER_VALUEDB is labelled "VOLLMIDBER".

The weak spot is how VB resolves `ComponentModel`. It is not a full name. The compiler looks it up from inside `Namespace BaseTypes.PW.ADRS`, walks outward through the enclosing namespaces, and then checks the imports, project-level ones included. It reaches `System.ComponentModel` only if nothing closer is called `ComponentModel`. Suppose someone adds a `BaseTypes.ComponentModel` namespace, or a class or namespace of that name appears under the root namespace or in an imported namespace. The attribute then fails to compile, or it binds to something else, probably with no warning. The same pattern sits in VARFLDIDBERView, FREIDEFBERView and the BV_AKTIONDTIDBER row view under `BaseTypes.P6.TAXA`, so the fix should cover all of them.

I'll write each attribute as `Global.System.ComponentModel.DisplayName(...)`. `Global` anchors the lookup at the outermost (global) namespace, so no enclosing or imported name can take over. One option is to add `Imports System.ComponentModel` and write plain `<DisplayName(...)>`. That only moves the ambiguity: `DisplayName` is an even more common identifier, and it still depends on what else is imported in the file. An alias import would also work, but it adds a file-level dependency that someone can easily delete or shadow. Writing the full name on each attribute makes every line stand alone, which suits files with this many near-identical properties.

The label strings, property names, types, and Get/Set bodies all stay exactly as they are. The only change is how the attribute type is named. The doc comments on the VALUE and VALUEDB properties describe labels that must come out the same afterwards. I need to catch every occurrence in each file, including the FIC, QMODE, INFOCONDPARAM and DB properties further down. If one instance is missed, that one stays fragile while the rest are fixed. The same goes for the other view files: VARFLDIDBER also has VALUEQMODE and beyond, FREIDEFBER has the same long list, and BV_AKTIONDTIDBER probably continues past IDINFOCONDPARAM. It's also worth searching the project for any other bare `ComponentModel.` references, such as `Browsable` or `Category` attributes, and treating them the same way.

VB resolves `DisplayName` to `DisplayNameAttribute` when it appears in attribute position, and that still holds with the full name. Another edge case would be the project's root namespace itself being `System` or containing a `System` segment. `Global` handles that as well, which is part of why I prefer it to `System.ComponentModel.` without the prefix.

A test should use reflection on each affected row-view type. It should check that every public property that carried a label still has exactly one `System.ComponentModel.DisplayNameAttribute`, with the expected string. It should also check that `TypeDescriptor.GetProperties` gives the same display names bound controls see: "ID", "IDFIC", "VOLLMIDBER_DESC" for VALUE, "VOLLMIDBER" for VALUEDB, and so on. The DESC cases deserve their own assertions because they are the irregular ones and the easiest to get wrong.